The shapefile import command is hard to read because several local names don't say what they hold. The variable that carries the record's feature code is named after the TIIIS_NR field, yet it is filled from KODAS. The table of default names per feature code is called as if it held digits. An attribute-visibility map has a bare numeric suffix. There is also a doubled byte conversion and a throwaway list. I want these cleaned up so the code says what it does, with import results exactly as they are now. This matches the naming cleanup going on in the other commands.

The import loop reads each shapefile record into a values dictionary. When both KODAS and TIIIS_NR are present, it takes values["KODAS"], stores it in a variable called tiiis_nr, and looks up the TIO entry with FindByKodas. That same variable then drives almost everything downstream. It is checked against CardNamesList for the Kort_nr/Stac_nr copy, used to look up the default name when filtering Pavad, passed as the custom hatch pattern name, and used as the block name for blkTbl.Has, CopyReplaceBlockFromTemplateDatabase and the block table indexer in the polygon, point and polyline branches. Anyone reading tiiis_nr naturally assumes it holds the TIIIS_NR field, which it never does. I'll rename it kodas so the name matches its source and its role as the code that picks the block and pattern.

The dictionary named specialdigits maps feature codes such as "2637" and "2651" to their default descriptive names. The comment above it explains that a Pavad equal to that name is dropped as redundant. The keys are codes and the values are names, so "digits" misdescribes it. numatytiejiPavadinimai ("default names") fits the comment and the Lithuanian naming used elsewhere in the project. In the polyline branch, attdefs58 holds the result of GetBlockAttribDefsVisibility. It is the map whose Busena flag gets switched off for in-service states before FillAttribRefValues2020. The 58 suffix means nothing that I can tell, so attdefsVisibility says what it is.

Two small simplifications belong in the same pass. Directory.GetFiles already returns an array, and AddRange takes any enumerable, so building newfiles with ToList first only allocates a copy. The transparency line wraps Convert.ToByte around a value that is already a byte. The outer call does nothing, and removing it leaves the byte produced from 0.3 × 255 unchanged, which the comment gives as 76.

I'm deliberately not changing structure. The comment above the code variable explains that it is declared outside the record loop and only read when entryok is true. Moving the declaration inside the loop might look tidier, but it would change scoping that the comment documents, and this task is meant to be behaviour-neutral. The rename must keep the declaration where it is. Likewise, I keep the KODAS-and-TIIIS_NR condition as it is; only the variable name changes.

The edge to watch is completeness. Every read of the old name has to move, including all three CopyReplaceBlockFromTemplateDatabase call sites and the SetHatchPattern argument. A leftover would simply fail to compile, which is a useful guard here. The other commands are getting similar local renames, such as the prompt options, OD-check flags, snap-mode flag and card-name set. None of that touches this file's identifiers, but I should still check that nothing outside the method relies on these locals, which it shouldn't since they are all method-scoped.

For verification, I'd import a representative shapefile set before and after and compare the results. Blocks should get the same names and insertion points, and hatches should use the same custom pattern names with a transparency of 76 on plain areas. A record with code 2637 whose Pavad is "Nesudėtingo pastato kontūras" should still lose that attribute. A card-coded record with an empty Kort_nr should still get Stac_nr copied in. A line with Busena "v", "nt" or any case of "veikiantis" should still have its Busena attribute switched off. The found-file list from a directory scan should contain the same entries as before.